The stat XP code in PlayerStats still refers to stats by bare numbers: 6 for EVA, 7 for FAVOR and 3 for DEX, in the perk multiplier check and in the DEX and FAVOR XP helpers. Someone reading it has to remember which number means which stat. If the stat order ever changes, these sites will quietly route XP or perk multipliers to the wrong stat. Please make these call sites name the stat they mean, while awarding exactly the same XP to the same stats as today.

Right now AddStatXP takes an integer index. Inside it, the perk scaling compares statIndex to 6 and 7 to apply GetEVAXPMultiplier and GetFavorMultiplier. AddDexXP passes 3, and AddFavorXPFromExtraction, AddFavorXPFromCore and AddFavorXPFromCardSelection pass 7. The comment above the perk block says only EVA and FAVOR are scaled, but nothing in the code ties 6 and 7 to those names.

The project already has a StatType enum with EVA, FAVOR and DEX members. I want to confirm its values match these indices, that EVA is 6, FAVOR is 7 and DEX is 3, before relying on it. If they match, casting with (int)StatType.EVA and the rest changes nothing at runtime. I'm keeping AddStatXP's int signature instead of switching it to take StatType. Changing the signature would touch every caller in other files and grow a readability cleanup into an API change. The casts keep the change inside this file.

There are no new edge cases as long as the enum values line up. I'll leave the multiplier order and the _statXP indexing alone. Other bare indices may exist elsewhere in the class or the project and probably deserve the same treatment later, but they are out of scope here. A test should check that the DEX helper adds XP to the DEX slot, that each FAVOR helper adds to the FAVOR slot, and that the EVA and FAVOR perk multipliers apply to exactly those stats and no others.